The personal relation detail form misbehaves in two ways. After the form has been closed, asking for it again hands back a disposed instance instead of a usable one. Saving a record whose ID is null tries to update a record that does not exist instead of creating a new one. Both should work.

The singleton getter only creates a new frmPersonalRelationDetail when _instance is null. Once the form is closed and disposed, the field still holds the dead object, so the next caller gets a disposed form that probably cannot be shown again. Also checking IsDisposed is the simplest fix. Clearing the field from a close or dispose handler would also work, but it spreads the logic around. With the check, a fresh form is built whenever the old one is gone.

In the save path, Add currently runs only when lngPersonalRelationID has a value below 1, so a null ID falls through to Update. I flip the condition so that a null ID or one below 1 is added, and only a positive ID is updated. The comment needs rewording to match. Tests should cover null, -1, 0 and a positive ID going to the right branch, and getting the instance after disposal should return a new form that is not disposed.